Clean up the sound and music preference accessors in PrefsHelper. They store a throwaway temporary and use redundant "cond ? true : false" ternaries, so they read noisier than they need to. They should be simplified without changing the stored values or the defaults.

Right now IsSoundOn and IsMusicOn read an int from PlayerPrefs into a local, with a default of 1, and then turn it into a bool with a ternary that only restates the comparison. SetSoundOn and SetMusicOn map the bool to 1 or 0 in a local and then store it. Each accessor can be a single expression: the getters compare the read value directly with 1, and the setters pass the ternary inline. The default of 1 and the rule that any stored value other than 1 reads as off both stay the same, so the existing comment is still true. I'm doing the same kind of tidying elsewhere, such as the same ternary in ItemInfo and unused locals in GameController and ShooterController.

I'm not reworking this into a generic bool-preference helper. With only two keys that would add indirection for little gain. Behaviour must not change. A test should check that both getters return true when nothing is stored, that setting false and then reading gives false, and that a stored value such as 2 reads as off.